The build preview has three problems. It ends up with an extra collider that is not a trigger, so the ghost can physically block things. A boat preview that leaves the water can still end up marked as buildable. And the "something already stands here" check stops early, so objects can be stacked on the same spot. All three need fixing.

When the preview starts, the code calls AddComponent<BoxCollider>() twice: the first call makes a trigger, and the second makes a new, solid collider and sets its size to 1.1. Only one trigger collider sized 1.1 is wanted, so the second call should get the existing collider instead of adding another. The trigger handler that logs "- " (probably the exit handler) sets canbuild to false when a boat leaves the Water layer. It then falls through into the buildMode branch, which can probably overwrite that value, so I return straight after setting it.

In the placement loop over tree, hitting obj itself calls break. That ends the scan, so any layer-8 object later in the array is never checked against the 0.1 distance guard. Skipping only obj with continue keeps the guard working for everything else. Tests should check that two trigger BoxColliders exist while building and only one after placing, and that the BuildSaver count reaches 3 after the placements in the test. The BuildSaver reload change that comes with this resets currentNum to 0 and reads the saved count into i instead, and needs no work here.